In the document explorer, opening a project or returning to a folder can leave the screen stuck in its busy/loading state. When something fails during initialization, the exception is only logged and the view never signals that loading has finished, so the user sees a spinner that never clears. Even on success, the finished state is sometimes set from a background thread rather than the UI thread, which is unreliable on mobile. The explorer should always leave the loading state, and its UI state updates should happen on the main thread.

Initialize awaits several service calls: ProjectService.GetProjectName, FolderService.GetProjectRootFolderAsync, and then, depending on whether we came in by deep link, DocumentControlService.GetContentItemByFolderAsync or GetContentItemAsync. Each uses ConfigureAwait(false), so the rest of the method, including assignments to bound properties like ProjectName, RootFolderMetaData and CurrentNavigationItem and the TeamDialogService.AlertNewFeatures call, probably runs on a thread-pool thread. Those properties drive the view, so updating them off the UI thread is fragile. Dropping ConfigureAwait(false) on these awaits lets the continuations return to the captured context, which in a view model called from navigation should be the main thread.

The catch block in Initialize only logs via Logger.Log. If any of those calls throws, SetFinishedState is never called and the busy indicator stays up. I'll call SetFinishedState after logging so the failure path also ends the loading state. Further down, inside a Task.Run, SetFinishedState is invoked directly on a worker thread while the very next statement already marshals its work through Device.BeginInvokeOnMainThread. I'll route SetFinishedState through Device.BeginInvokeOnMainThread too, for consistency and so its property changes reach the UI on the right thread. Wrapping the whole Task.Run body differently would be a larger restructuring than needed.

Worth checking that SetFinishedState is harmless to call when Initialize bails out partway, since it now runs on the exception path with possibly null state. A test should make one of the service calls throw and assert the view model leaves its busy state, and another should confirm the normal path still reaches the finished state.